In the copy-selection form, the four source radio buttons (rbZdroj_0 to rbZdroj_3) are served by CheckedChanged handlers whose names point at the wrong buttons. The handler named for rbZdroj_0 actually serves rbZdroj_3, and so on. The code comment even warns readers to check the designer wiring before editing. This invites mistakes whenever someone touches the selection modes. Each handler should carry the name of the button it serves, and the comment should state the mapping plainly. Which mode each button selects must stay exactly as it is today.

Today each radio button's CheckedChanged event goes to a handler named after a different button. rbZdroj_3 is wired to rbZdroj_0_CheckedChanged, which sets _SelectMode to 1. rbZdroj_2 goes to rbZdroj_1_CheckedChanged, which sets 2. rbZdroj_1 goes to rbZdroj_2_CheckedChanged, which sets 3. rbZdroj_0 goes to rbZdroj_3_CheckedChanged, which sets 4. So the behaviour is: rbZdroj_3 → 1, rbZdroj_2 → 2, rbZdroj_1 → 3, rbZdroj_0 → 4. The summary comment admits the wiring is crosswise. That is exactly the kind of trap that gets someone to "fix" a mode in the wrong method.

The cheapest-looking fix is to rewire the designer so each button uses the handler already bearing its name. That would silently change which mode each option selects. For example, "Od zadaného ID do posledního" on rbZdroj_3 would move from mode 1 to mode 4. Whatever consumes _SelectMode would then read the wrong source. I don't want a behavioural change hidden in a cleanup.

A single shared handler keyed off Tag or a switch on sender is also possible. It is more restructuring than this needs, and it moves the mapping into the designer properties, where it is easier to overlook. Instead, I keep the four bodies and their mode numbers untouched and swap the method names. Then each handler is named for the button it is wired to.

The renaming has to happen in two places at once. One is the method declarations. The other is the four `+= new System.EventHandler(...)` lines in InitializeComponent. If only one side changes, the build breaks, or worse, the crosswise mapping survives under new names. After renaming, every button references its own-named handler, and the mode each button produces stays the same. I also rewrite the summary comment. It should drop the warning and instead state the mapping explicitly, so the non-obvious reversed numbering (rbZdroj_3 is mode 1) is documented where the handlers live. I should still search the project for any other references to these handler names, in case something calls them directly, though they are probably private and only wired from the designer.

Edge cases stay as they are. CheckedChanged fires on both check and uncheck. The `((RadioButton)sender).Checked` guard means only the newly checked button writes the mode, so the order in which the old and new buttons raise events does not matter. rbZdroj_3 has TabStop set to true and is probably the initially checked option. Its mode 1 is unaffected by the rename.

A test should pin down the mapping itself. Checking rbZdroj_3, rbZdroj_2, rbZdroj_1 and rbZdroj_0 in turn must leave _SelectMode at 1, 2, 3 and 4 respectively. Unchecking a button must not change the mode. Running that both before and after the rename confirms that only names moved.